Some names in the boss bullet and attack-pattern code are cryptic. In getCrazyDirection the angle is called k, the random roll in the movement coroutine is r_p, and the Boss_AttackPatternData constructor takes p_APN and p_APL. Readers have to decode these names. They should say what they hold, and behaviour must stay exactly the same.

getCrazyDirection picks a random value between 0 and 360 and stores it in k. It builds a rotation around Vector3.forward from that value and uses it to rotate Vector3.right into a direction. After its wait loop, the coroutine draws r_p between 0 and 1. If r_p is at most 0.7 it restarts MoveNormal, which matches the comment about a 70% chance to aim at the player again. The Boss_AttackPatternData constructor copies p_APN and p_APL into attackPatternNumber and attackPatternLevel. None of these names says what it holds.

I'm renaming k to angle and r_p to roll. The constructor parameters become p_attackPatternNumber and p_attackPatternLevel, which keeps the existing p_ prefix but spells out the field each one fills. Renaming the public fields instead would ripple into every caller, so I leave them alone. Parameter names only matter to callers that use named arguments, and that still needs a quick look. The rename must leave the 0.7 threshold, the <= comparison and the random ranges untouched. There is no behaviour to test beyond the code still compiling and acting as before.